The concatenating stream reports wrong positions and misbehaves once reads or writes cross from one inner stream into the next. Shrinking or resizing its total length can also leave the cursor on a stream that has been dropped. Position must stay correct across stream boundaries and after a length change, so that later reads, writes and seeks land where callers expect.

The class keeps a `current` node and an `offsetOfCurrent` that probably turns `current`'s own position into a position in the whole stream. When Read or Write runs off the end of one stream, it moves `current` to `current.Next` but never adds the finished stream's length to `offsetOfCurrent`. Every position after that boundary comes out too small. In Read I keep the order careful. I only advance the offset when there is a next stream and seeking is supported. I add the length of the stream being left, then reset the next stream's Position, and only after that move `current`. That way the loop still ends with `current` null, as the trailing comment expects. In Write I add the length when `canSeek` is true, before moving on.

In SetLength, the search for a node with `Length >= length` can fail. Then no node gets truncated and `streams.Last.Value.SetLength(length)` is the only call made. I treat the last node as a match so the trailing streams are handled the same way. SetLength can also remove the node that `current` points to, which leaves `current.List` null. When that happens I put the cursor back by setting Position again. That line uses `value`, so I need to confirm it is really the name the method has in scope. Tests should check Position after reads and writes that cross a boundary, and after shrinking to a length inside an earlier stream.